When a command makes the game quit, the host gives no sign of it, and after input ends it still sends "quit" even though the application has already quit. The screen dump also omits sounds, so music and effects cannot be checked. The host should say when the application quits, send "quit" only if it is still running, and list the audio currently playing.

Right now Program loops while Engine.quitRequested is false and input keeps coming, then always calls session.Command("quit"). If a command such as confirming the quit screen already ended the application, that last quit runs against a stopped engine, and I want it sent only when the engine is still running. Session.Command runs the verb and writes nothing about its effect on the application. I'll read Engine.quitRequested before Run and after it, and print "(the application has quit)" only when the value goes from false to true. The note stays absent for commands that run after a quit, and appears once, at the point where the quit happened.

Screen() prints NGUI screens, OnGUI items and a pending alert. I'll add every AudioSource found by FindObjectsOfType whose isPlaying is true, showing the clip name, "(loop)" for looping sources, and the object name. This assumes a playing source always has a clip, which is probably true. Tests should check the quit note after an escape-then-quit sequence, check that no second quit is sent, and check the Playing lines for the menu music, including the loop marker.